Phones set to Simplified Chinese with a regional locale such as zh-CN do not get the Chinese font, because only the exact zh-Hans culture is recognised. They should get it. Also, an unobserved task exception should not stop logging while the app keeps running.

The font selection at startup compares CultureInfo.CurrentCulture.Name to "zh-Hans". A real device usually reports a specific culture like "zh-CN", whose Name never equals "zh-Hans", so it skips SetChineseFont. That culture's Parent is the neutral "zh-Hans", so I also accept a match on CurrentCulture.Parent.Name. This keeps the exact check and probably also covers zh-SG. Traditional cultures like zh-TW have a zh-Hant parent and still don't match. I prefer this to listing region codes by hand. A bare "zh" culture still falls through, and I leave that alone.

The TaskScheduler.UnobservedTaskException handler calls Log.CloseAndFlush after logging. The app keeps running after such an exception, so any later logging would be lost. I drop that call and add a comment explaining why the log stays open. A test should set the default thread culture to zh-CN, start the app, and check that the DefaultRegularFont resource is the Chinese font. It should reset the culture afterwards.